The group box's fold button uses a private, internal image button that stays stuck on its old picture after hover, press or leave until something else repaints it. The group box should use the shared image button from the common form library, so it behaves consistently.

The group box creates a FoldButton of type HPartButton in its constructor. It adds the button to Controls and loads the groupup image for all three states with ReadButtonImage. HPartButton is internal to HotelControls, and its mouse handlers swap BackImage without invalidating, so the picture lags behind the pointer. That class is being moved into the BaseForm namespace and made public as BaseFormButton. There it invalidates on every mouse event and also implements IButtonControl. The least disruptive fix is to point the group box at that class, not to patch a second copy here. That means adding a using for BaseForm and changing the field type and the constructor call. ReadButtonImage keeps the same three-image signature, so the image setup and the tag logic that OnSizeChanged reads stay as they are.

Other users of HPartButton in this project probably need the same rename, and I still need to check that the project references the BaseForm assembly. A test should check a few things. Folding sets the height to 21 and unfolding restores the last unfolded height. The button's image changes immediately on enter, down, up and leave.